The UDP scanner setup explicitly wraps the OnUdpRead handler in a new AsyncCallback each time it starts or re-arms the receive. That wording is noisier than it needs to be. Make both call sites easier to read while keeping LAN discovery behaving exactly as it does now.

The scanner binds a UdpClient to port 5001 and calls BeginReceive with OnUdpRead as the callback. It does this once at startup, and again at the end of OnUdpRead to re-arm receiving after each packet. Both calls currently build the delegate by hand with new AsyncCallback(OnUdpRead). C# method group conversion already produces an AsyncCallback from OnUdpRead. So passing the method name directly gives the same delegate type, target and method, and behaviour is identical.

I only touch the two BeginReceive call sites and leave everything else alone. That includes the try/catch around binding, where a failed bind only loses LAN discovery. It also includes the empty catch in OnUdpRead, whose comment says an exception skips the re-arm, after which scanning stops for the rest of the session. No other code needs to change. There is nothing new to test beyond confirming that the project still compiles and that discovery still receives more than one packet, which shows the re-arm still works.